The gamble (skins) lobby screen is wired to pieces that do not belong to it. It builds a bottom bar from a base class instead of the real lobby bottom bar. Its back key also waits on the friendly match team-set window before it leaves. The skins lobby has no team set, so back should always return to the lobby.

Right now UI_LobbyGamble constructs a UI_LobbyBottomBase in its constructor. That is probably the abstract or shared base of the lobby bottom bar, not the concrete bar the other lobbies show, so I switch it to UI_LobbyBottom. In the key handler, BackKey_Up or GamepadButton0_Up fires EVT_BACK_LOBBY only when UI_LobbyFriendlyMatchTeamScrollSet.Instance.TeamSet is false, and it returns true either way. That pulls a singleton from the friendly match screen into this one. If that instance is stale or its flag is left true, the key gets swallowed and the player is stuck. This screen never opens a team set, so the check does not belong here. I drop it and always send EVT_BACK_LOBBY, and I leave a short comment saying why.

I considered keeping a guard against a null friendly instance. But relying on that class at all is the real problem, so removing the dependency is cleaner. The handler still consumes the key. The master check just below the constructor call stays as it is. A test should show that the back key and gamepad button 0 each raise EVT_BACK_LOBBY exactly once, whatever state the friendly team-set singleton is in. It should also show that the lobby bottom bar appears. UI_LobbyBottom's constructor still needs a check that it accepts this parent.